The dispose routine for the multi-map drawing resources calls QualaraUtil.DisposeList on the alpha-brush and pen lists. It should stop depending on that shared helper. The lists should still have every item disposed and their slots cleared afterwards, so that nothing holds on to dead brushes or pens.

The dispose method releases single brushes with null-conditional Dispose calls. It passes RedAlphaBrushes, BlueAlphaBrushes, ConnectorPens and NeighborPens to QualaraUtil.DisposeList with clear set to true. I want this class to stop relying on that helper. Whether the shared helper still exists after the rest of the refactor needs a look. The simplest fix is a small private static generic method here, constrained to reference types that implement IDisposable and taking an IList<T>.

I keep the clear flag because all four call sites pass it. I read clear as "null out each slot", not "shrink the list". That keeps the list's count and indexing intact for any code that looks slots up by position. Edge cases: a null list returns at once, and null entries are skipped through the null-conditional operator. A test should dispose a list that holds a null entry and check that every other item was disposed, that the count is unchanged, and that every slot is now null.